Opening a seekable stream that is neither valid text XML nor valid binary XML never reports a parse error. The reader keeps switching between the two formats until the stack overflows. Callers should get the XML parse error once both formats have been tried.

When reading fails, `OpenReadXml` catches the exception and, if the stream can seek, rewinds it and calls itself with `!useText`. That second call has the same catch, so when it also fails it rewinds and flips the format back. For a seekable stream that is valid in neither format, this recursion never ends. The non-seekable branch is never reached, so nothing ever reports the error.

I want the fallback to happen only once. I'll add an optional `tryOther` parameter that defaults to true and pass false on the retry. The retry condition will require both `tryOther` and `CanSeek`. Existing callers, including the overload above that forwards `useText`, keep the fallback without any edits. A failed retry then goes to the else branch, which probably rethrows. A test should feed a `MemoryStream` of plain non-XML bytes to `OpenReadXml(true)` and expect an `XmlException` rather than a hang or crash.